In the Zukan detail view's drag-to-rotate handler, the field that stores where the pointer was pressed is named as if it held a vertical coordinate. In fact it always holds the horizontal mouse position, and its own doc comment says so. That mismatch makes the tap-to-close check and the rotation math confusing to read and easy to break later. The field's name should describe what it holds, and behaviour should stay exactly as it is.

Right now `beginPosY` is assigned `Input.mousePosition.x` when the mouse button goes down. `OnPointerUp` compares it with the current x to decide whether movement under 10 pixels is a tap that closes the detail view. During a held drag it is subtracted from the current x to give `dragDistanceX`, which is divided by 50 and passed to `Rotate` on `displaying_MyPockle`. `OnEndDrag` resets it to 0. The summary comment already calls it the pointer's x at press, and every use is horizontal, so the only problem is the name. Anyone reading `beginPosY - Input.mousePosition.x` would reasonably think the code mixes axes and might "fix" it by switching to `.y`, which would break rotation.

I'm renaming the field to `beginPosX` and updating every reference: the press capture, the tap check, the drag distance, and the reset in `OnEndDrag`. I'm leaving the logic alone. The reset to 0 still happens and the 10-pixel threshold stays. The field is private, so the rename probably touches nothing outside this class, but a project-wide search is worth doing in case something reaches it by name. Serialization isn't a concern because it's neither public nor serialized. There's nothing new to test. A manual check that a short tap still closes the view and a horizontal drag still rotates the model in the same direction is enough.